Several doc comments on the __Visuelembase partial class carry parenthetical notes about short names: "old name fdr, the _3S copy's gaf", "old name Gul", "old name drm", "old name gse". These point readers to names they cannot look up, and in some cases repeat the member's own current name. They clutter the summaries and distract from what each member does. The summaries should describe only the member's purpose, callers and known behaviour.

The summaries here describe real things: the rectangle read from an event's payload and its callers, the two setup steps that PlcProgram.Initialize runs, and the refresh that DataBinding.Refresh calls. Each one, though, also carries an aside naming an earlier or parallel short name. For Gul, drm and gse that aside gives the member's own identifier, so it adds nothing. For the rectangle reader, it names fdr and gaf, which a reader has no way to follow. Other summaries across the same generated namespace carry the same kind of note (gci, hae, gas, jll, fwn, kpr and more), so I am treating this as a sweep rather than a one-off.

I am cutting only the name asides and keeping everything that explains behaviour: the 8-byte layout, the byte order mode, the caller list, Gul's "no line gives its readable name, its type or its work", and gse's "No line gives its body." In drm, I am also dropping "no line gives its readable name or body", so its summary just says it runs after Gul and reports whether Gul has run. I am leaving "(old jll)" in the GetSystemTime note of another file for now, because it still serves as a cross-reference there, but that is worth a second look. Nothing executable changes. The checks are that the project still builds, the XML doc comments stay well-formed with sentences that read cleanly once the parentheses close, and a search for "old name" finds no leftover asides in the files I touch.